In the `Telbevel.Core.Util` helpers, `RemoveHtml` and `SerializeObject` are hard to read. Locals are named `r1`, `r2` and `rtx`, which say nothing about what they hold. `SerializeObject` also copies its argument into a `dynamic` variable for no reason. I want these two methods cleaned up so their intent is clear at a glance, with behaviour and output left exactly as they are today.

`RemoveHtml` does three steps. It strips tags and `&nbsp;` and then trims, it collapses runs of two or more whitespace characters into one space, and it HTML-decodes the result. The names `r1` and `r2` hide that order. I'll rename them to `withoutHtml` and `singleSpaced` so each step reads as what it produces. The regexes and the order of operations stay exactly the same, and so does the trim before the whitespace collapse.

In `SerializeObject`, `dynamic item = obj` adds runtime binding around the call and gains nothing. With `dynamic`, overload resolution on `serializer.Serialize(writer, item)` happens at runtime, which would still most likely pick the `(XmlWriter, object)` overload. So passing `obj` directly should behave the same and drop the dynamic dispatch. I'll rename `rtx` to `xml`. The save path, date format and file-count suffix stay untouched, and so does the fact that the writer isn't flushed or disposed before `ToString()`. This is a readability pass only, not a behaviour fix.

No callers change. A quick test should pin down that `RemoveHtml` still returns identical strings for tagged input, for input with `&nbsp;` and other entities, and for input with repeated whitespace.